The property list of this model kind builds each entry with `Pair.Create`, relying on the compiler to infer the pair's types from the static descriptor and metadata fields. The enumerator must yield `Pair<PropertyDescriptor, PropertyMetadata>`. Once those fields carry more specific types, inference stops producing that exact pair type and this getter no longer lines up.

The list should always yield pairs typed as the base descriptor and metadata. It should keep the same eight properties in the same order, so the property panel and anything that depends on position behave as before.

The getter yields eight entries in a fixed order: Name, Description, ESpaceTreeFolder, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate. Each one comes from a bare `Pair.Create(descriptor, metadata)`, so the pair's type arguments are whatever the compiler infers from the static fields. That only matches the declared element type while those fields are typed exactly as `PropertyDescriptor` and `PropertyMetadata`. The surrounding work probably gives the descriptor fields narrower types. If so, inference yields a pair of the subtype, and a generic struct or class like `Pair` is probably not covariant, so the iterator's element type no longer fits.

I have two ways to pin the type. The Decision kind's hand-written enumerator cast each descriptor to `PropertyDescriptors.PropertyDescriptor`. That override is being dropped along with the WebScreenDataSet one, so it is not a pattern I need to keep. I prefer writing the type arguments on the call, `Pair.Create<PropertyDescriptor, PropertyMetadata>(...)`. It states the intended pair type once per line, covers both slots, and matches what I am doing in the kind that lists UserReadOnlySessionsInScreens and IsCalledByAjax. The same edit probably has to be applied to every other kind whose list still relies on inference, and I should search for those.

Nothing about membership or order changes, and order matters because callers may rely on position. A test should enumerate this kind and check three things: exactly these eight descriptors come back, in this order, and each is paired with its own metadata. It would also help to confirm that every element's static type is the base pair type, so a future narrowing of a field cannot silently change what is yielded.